Two output tests each carry their own copy of the same three-output device description: an analog, a relay and a pulse output. If one copy is edited and the other is not, the tests quietly drift apart. The device should be defined once and shared by both tests.

Right now PhysicalOutputsAreReadAndAnAnalogOutputIsChangedAndReadBack in OutputJobTests and RelayAndPulseOutputsAreWrittenAndReadBack in another test class both pass the same verbatim string to StandIn.ScanOne. That string is a [device] section with output.1 at 0x00, output.2 at 0x10 and output.3 at 0x20. Nothing ties the two copies together, so changing a register or range in one test would leave the other testing a different device.

I'll lift the string into an internal const on OutputJobTests. A const is enough because the text is fixed. Making it internal lets the other test class reference it as OutputJobTests.ThreeOutputs without exposing it publicly. A shared fixture or helper method would be heavier than two literal uses need. A short doc comment naming the three output kinds makes the const readable without decoding the config lines. The behaviour must not change: both tests should still scan the same device and pass with the same assertions. The string has to move exactly as it is, so its line breaks and spacing stay identical.